On Mono, when a user edits the coordinate in the waypoint, track point or place name attribute dialog and then clicks another control, an invalid coordinate sets off an endless loop. The error message box keeps reappearing, and the mouse stays captured, so the dialog cannot be used and Cancel cannot be reached. Leaving the coordinate box should check the value once. The focus should stay where the user put it, so the dialog can still be cancelled.

Right now the Leave handlers of the coordinate control run synchronously. frmAttribWaypointCntCoordinateWptLeave, frmAttribTrackPointCntCoordinateWptLeave and frmAttribToponymCntCoordinateTopLeave each call ValidateFields on the coordinate box. On error, ValidateFields shows a message box and puts the focus back on the wrong field. Mono raises Leave in the middle of its focus change, before the pressed control has taken the mouse. The message box and the focus reset then start a new focus change, which fires the box's Leave again without end and leaves the mouse captured. My fix is to post each Leave handler with BeginInvoke so it runs after the focus change has finished. I also give ValidateFields an optional FocusField parameter, defaulting to True so existing callers such as Ok keep their behaviour. The Leave paths pass False, so the user's focus choice stands and Cancel stays reachable.

Because the handler now runs later, the state it finds may have changed. The dialog may have closed, a message box may be up, or Ok's own check may already have put the focus back into the box. So each handler returns early unless its dialog ContainsFocus and the coordinate control does not. AttribCoordinateLeave, shared by the track point and place name handlers, needs the same False argument. A test should pin down three things on Mono. An invalid coordinate followed by a click on another field shows one message, and the mouse stays free. Clicking Cancel with an invalid coordinate closes the dialog. A valid new position still fills the elevation box.